When the program asks for N, typing something that isn't a whole number, or a number too large for an int, crashes it. It should quietly ask for N again, the same way it already does for negative input. The test should cover these cases too.

Right now the prompt loop calls Convert.ToInt32 on whatever Console.ReadLine returns. Only a negative value sends it around the loop again. Text like "abc" throws FormatException, and a value past int range throws OverflowException. Neither is caught, so the program ends with an unhandled exception before it prints anything useful. I'll wrap the conversion so that either exception continues the loop, which shows the prompt again. I'm deliberately not using a catch-all, so unrelated failures still surface. I could switch to int.TryParse, but catching just these two types keeps the existing Convert call and changes the least. End of input probably needs its own look, because Convert.ToInt32 on a null string doesn't throw.

The test drives the program through script, because Console.ReadKey needs a terminal. I'll feed it "abc", then 99999999999, then -3, then 5, then x to finish. That pins down that both bad inputs and the negative one are rejected and that 5 still produces the sum, factorial and product. I'll rename the test to describe this.